In the Rechte data access code, the local that holds a single right is called `loader`, both in the read method and in the method that creates or updates an entry. The name says nothing about what the object is, and it does not match the domain names in the sibling classes for listed shares and claimed compulsory portions. Readers have to work out from context that it is an `IRechte` row. I want the variable and the comments that refer to it to name it as a right. Behaviour must stay exactly the same.

There are two places where this code uses a local named `loader`. In `ReadRechte` it starts as null. It is assigned only when `GetFilteredMappedRechteList` returns exactly one row, and then it is returned. In the write method it is made with `CreateInstance<IRechte>()` before the try, so the catch can dispose it. For a new entry it gets fresh ids and the mandant and Vermögen. For an existing entry it is disposed and replaced by the result of `ReadRechte`. Both paths then copy the description, tax value and market value onto it, along with currency 100, the timestamp string and the two flags. It is passed to `SetRechte` and disposed.

The local itself loads nothing, so `loader` is misleading. It reads like a helper that fetches data, not the data row itself. The object is a right, an `IRechte`. The sibling data access classes are getting the same treatment, with `notierterAnteil` for the listed shares and `pflichtteil` for the compulsory portions. `recht` fits that pattern and matches the entity and table name "Rechte" used in `GetNewIdRecSet` and `GetNewIdGegenstand`.

I could pick something generic like `entry` or `row`, but that would break the domain-language convention the other classes now follow. I could also restructure the write method while I am in it, for example by not creating an instance that the update path throws away. That would change object lifetimes and mix a behavioural change into a naming cleanup. This stays a pure rename, so every statement keeps its order and meaning. That includes the disposal before the reload, the redundant assignment to null right before `ReadRechte`, and the null check in the catch.

The comments matter as much as the code. Two of them name the variable directly: the one in `ReadRechte` about zero or several matches, and the one on the update branch about no single match. If I leave them saying "loader", they point at something that no longer exists, so they change too. The other comments describe behaviour without naming the local: euro storage, the second clock read, the flat-rate and `IsInlandP121` flags, and `bNeu` always being true. They stay as they are. The other variable names stay unchanged: `lasten`, `dataAccessRechte` and `gegenstand`. I should search the file once more for any leftover `loader`, so no statement compiles against a stale name.

There are edge cases I need to keep in mind even though I am not touching them. `ReadRechte` can still return null on the update path, and the following property assignments then run against that result. The catch disposes whatever `recht` holds at the time of the failure. That might be the created instance or the reloaded row, or nothing if it is null. The rename must not change which object each of these paths sees. Whether the null reload is handled well is a separate question and belongs in its own change.

Because nothing observable changes, existing tests should pass untouched, and I want them to confirm that. `ReadRechte` should return null for zero matches and for several matches, and the single row when exactly one matches. On a new entry, the saved object should carry the freshly generated `IdRecSet` and `IdGgst`, the given mandant and Vermögen, `Waehrung` 100, `IsPauschalwert` 0 and `IsInlandP121` 1. Missing tax and market values should be stored as 0. On an update, the reloaded row should receive the new values, and the method should still return the `gegenstand` it was given. If these are not covered yet, they are worth adding, so the next cleanup here has a safety net.